The GameManager tests do not yet cover three behaviours we depend on. The rate-us prompt should appear only on its designated level, and only while the player has not rated. Hiding or showing the HUD menu twice in a row should leave it in the expected state. The description popup should appear when requested by message. Add tests so regressions in these behaviours are caught.

The existing GameManager tests build a gameplay scene through GameplayScene.Build, start it with Play, and then check what spawned or where objects ended up. The rate-us prompt, the HUD show/hide calls and the description popup have no such checks, so I am adding tests for them. For the prompt I use a theory with three cases: level 2 with the "RateUs" pref at 0 should spawn "Menu/RateUsMenu(Clone)", level 2 with the pref at 1 should not, and level 3 with the pref at 0 should not. That covers both gating conditions, the level and the already-rated flag. The pref has to be set after Build and before Play, presumably because the spawn decision is made at play time. I still need to confirm that in GameManager.

For the HUD, I find the object tagged "HudMenu". Then I call HideHudMenu twice and assert the object is inactive, and call ShowHudMenu twice and assert it is active again. This pins down that repeated calls are idempotent and do not flip the state back. The popup is triggered through SendMessage with the method name "InstanstiateDescriptionPopup". That spelling is odd, but SendMessage resolves the method by string, so the test has to use exactly the name the method has. The test asserts "Description(Clone)" exists. I reuse the existing Spawned helper for both spawn checks.